In TrackInfo, the static property field backing TrackHidden is named TrackLoadedProperty, even though it is registered as "TrackHidden". The mismatch confuses anyone tracing the value and forces explanatory comments. The field name should match the property it serves, in line with similar naming cleanups elsewhere in the object model, without changing stored ids or names.

Today the TrackHidden accessor reads and writes TrackLoadedProperty, which is registered with id 102 and the name "TrackHidden". Only the C# field name is wrong. Two doc comments exist just to warn readers that the names differ. The fix is to rename the field to TrackHiddenProperty and point the getter and setter at it. That removes the need for both comments, so I delete them. The id 102, the "TrackHidden" string and DisplayOrdinal 3 stay exactly as they are, because those values identify the property in storage. The same kind of rename is going on for Reserved0roperty and for HeightProperty, which is registered as "ItemsPerPage".

I could keep the old field as an obsolete alias, but that would keep the confusing name alive. Since it is a public static field, any references elsewhere in the project probably need updating, so I'll search for TrackLoadedProperty. A test should check that TrackHidden round-trips through the entity. It should also check that TrackHiddenProperty still has id 102 and name "TrackHidden", so persisted data still loads.